An equip scene whose right-side button root is not assigned crashes during setup, because the button collection still runs and hits the unassigned root. Such a scene should set up cleanly and go on to hide its menu as usual.

In the EquipSceneBase setup, the base position of _rightButtonRoot is only read inside a guard. The collection step right after it has no guard. It calls _rightButtonRoot.GetComponentsInChildren<Button>(true) and stores the result in _rightButtons. The comment there even says the field must be assigned. So a scene without a right button root throws on that call, and HideMenu, which clears the shown flags, is never reached. The fix is to put the collection behind the same null check the position read already uses. The alternative is to demand the field in every scene, and that only moves the failure somewhere else.

In this setup code, when the root is missing, _rightButtons is simply left as it was. ShowMenu and HideMenu enable or disable the buttons through _rightButtons. I still need to check whether they cope with a null array, or whether I should give it an empty one. A test should build the scene with no right button root and confirm that setup completes and the menu starts hidden. With a root assigned, it should confirm that inactive child buttons are still collected.